The stage-count constant `stage_max` is used all over the code for things that have nothing to do with stages: menu and title screen coordinates, colour channels, blend alpha, a random spawn offset, a title fade counter, a gimmick id check, and the loop bound over an object's child bullets. Because of this, changing how many stages the game has would silently move the option, key-config and pause-menu layouts, shift colours, and break gameplay logic. Every non-stage use should keep exactly its current value, so that the stage count can change without touching anything else.

Right now `stage_max` does two jobs. It is the stage count, and it is also a convenient 64 that people have reached for whenever they needed that number. In the title option screen the panel's left edge is `DX.DrawBox(stage_max, 0, 790, ...)`, and `Title_option_draw`, `Title_config_draw` and `Title_boradconfig_draw` all start at `int x = stage_max`. The BGM and SE gauge backgrounds use it as a red or green channel in `DX.GetColor`, and the key-config rows are offset by `y + stage_max`. Other files do the same thing. The pause menu sets its alpha with `stage_max*dis_cnt` and positions every scene at `gx = stage_max + extra_x`. The phantom fade subtracts it, and the illustration offset adds it. Enemy spawn uses `mx = stage_max + 32 * rand.Next(23)`, the title counter clamps to it, and one projectile has its speed doubled when `obj.id == stage_max`. Finally, the child-bullet cleanup loops `i < stage_max`.

None of these has any link to the number of stages. The only reason they work is that `stage_max` presumably holds 64 today. The fix I want is to keep behaviour byte-for-byte identical and cut the dependency. So at each of these sites I write the literal value the constant holds now. I considered adding named constants such as a menu margin or a child-bullet capacity. That would be nicer, but those values are still spread across unrelated concerns: layout, colour, alpha, ids and array bounds. One shared name would just recreate the same coupling. Per-concern names would mean deciding which sites really belong together, and that is a separate cleanup. A literal is honest about what the value is, and it cannot drift when the stage count changes.

The sites need the most care when the value is not cosmetic. The child-bullet loops in the object-removal code have to match the second dimension of `obj.child_bullet`. I need to check where that array is allocated and make sure its size is 64 too. If it is sized from `stage_max`, then the loop and the allocation have to be decoupled together, or a later stage-count change would overrun or skip entries. The `obj.id == 64` check means a specific gimmick id, so I should confirm which gimmick that is. The spawn range and the title counter are gameplay and timing, and they also have to stay exactly as they are.

This has to be done across every file that uses `stage_max`, not only the title screens. The real stage-count uses, such as stage selection, save data and progress arrays, keep referencing the constant. I also notice that `gimmick_max` and `object_max` appear in the same way, as colour channels, blend values and coordinates. They probably have the same problem and need their own look, but I am leaving them alone here so this change stays focused and easy to verify.

To test it, the first check is that nothing changes at the current value. The title option, key-config and pad-config screens, the pause menu, the phantom fade and the illustration pop-ups should all render pixel-identically. Enemy spawn positions, the title fade timing and child-bullet cleanup should also behave the same. The stronger check is to temporarily change `stage_max` to some other value. None of these layouts, colours or behaviours should move, and only stage-related logic should react.